PatchUpdateHelper has small readability problems. The certificate callback assignment carries a cast the compiler does not need, and the editor branch copies defUpdateUrl into a throwaway local before passing it on. Tidy these up so the code reads plainly, with no change in behaviour.

In initVerCertificate I assign onRemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback through an explicit cast to RemoteCertificateValidationCallback. The property's type is already that delegate, so the method group converts on its own and the cast only adds noise. I am not touching the callback's body or when it is registered. In the editor path, the code stores defUpdateUrl in t_tempCallback and then calls cb(1, t_tempCallback, audit). The local has a misleading name, since it holds a URL and not a callback, and nothing else uses it, so passing defUpdateUrl directly is clearer.

This belongs with the broader naming cleanup going on in the loading code, such as the renames to resBytes, _otherProgress and clearResource. There is no logic to test. The same value still reaches cb, and the same handler is still registered. A compile of the editor and device builds is enough. If I want to be thorough, an editor check can confirm that cb still receives defUpdateUrl, including when it is empty.